When a listing vanishes from the exchange's source, the coordinator publishes a Removed change, but the stored row remains. It lingers until the next start's reseed or the age prune. Queries keep returning a pair the exchange has dropped. The store should forget it as soon as the removal is seen.

In ListingsCoordinator, every change except Removed is upserted through the repository. A comment says Removed changes are published but never written, so the row stays until a reseed or the age prune. The repository interface has no way to drop a single row. It only has the bulk purges: PurgeExchangesNotInAsync and DeleteMissingForExchangeMarketAsync. I could call DeleteMissingForExchangeMarketAsync, but it takes the full set of present symbols for the exchange and market. The coordinator handles changes one at a time and doesn't hold that set. A per-key delete keyed by exchange id, symbol and market type fits the change stream better.

I'll declare it on IListingRepository as "delete if present", so deleting a missing row is not an error. Then I'll implement it in SqliteListingRepository with a parameterised DELETE. In the Removed branch, the coordinator calls it, and the comments are updated. Publishing stays after the write, so a failed delete is logged and never published. Any other implementations of the interface probably need the method too. A test should seed two upcoming pairs and then drop one from the source, which is polled once a minute. It should then check the dropped pair eventually disappears from GetListingsUseCase results.